The using list at the top of this LOGBOOK file has piled up directives it no longer needs: unused namespaces, stray static imports of a TrackBar style element and a NAudio buffer type, and System.Timers. Cut it to what the file actually uses so it reads cleanly.

The file pulls in many namespaces: ElfroMessageBoxes, LOGBOOK, DorneTo.TCP_RIG, DorneTo.Net, ElfroHTTP_SMTP, CyneRel, DorneTo.PERSISTANCE, System.Xml.Linq and others. It also has static imports of VisualStyleElement.TrackBar, NAudio's WaveOutBuffer and CyneRel.CFile, which look like IDE autocomplete leftovers. Besides the clutter, System.Timers alongside System.Windows.Forms risks an ambiguous Timer reference. I plan to keep only System, System.Windows.Forms, SelvaRa, LANG, System.Drawing and System.Drawing.Printing. Whether those are the only ones the body needs still has to be checked by building, because an alias or extension method could depend on one of the dropped namespaces.

This is part of a wider cleanup. Another file loses DorneTo.LOGBOOK.QRZ, and a form swaps HelpersLib/LogBook for a static import of DorneTo.LOGBOOK.LogBook, and fER.book becomes fER.fLogs.book. If anything here referred to types from the removed namespaces, I fix the references rather than restore the import. A clean compile with no ambiguous-reference errors is the test. Behaviour should not change.